Several item helper paths misbehave. Linking a child to a parent writes the parent fields onto the wrong Elasticsearch document and puts the parent's id where its creating-org id belongs. Validating a dotted case id such as "1.a" throws instead of reporting it as invalid. Building a full location path hangs forever when a parent location isn't among the loaded office locations. Fetching several items by id returns items the caller is not allowed to see, although fetching one item applies the owner restriction. All four should behave correctly and consistently.

Four separate defects live in this helper. In UpdateChildParentRelationships, the Mongo side writes the parent's id, description and numbers onto the child, but the Elasticsearch update goes to child.ParentItemId.Value, which is the parent's document. It also sends parent.Id under ParentCreatingOrgId. The old comment argues that an id is sent because of an "oldest parent" case, but the reasoning is unclear and the field name says creating-org id. The search index should mirror what Mongo now holds for the child. So the partial update should target child.Id and carry ParentItemId = parent.Id, ParentCreatingOrgId = parent.CreatingOrgId, plus the description and SequentialOrgId as before. The doc comment should say the fields go to the child's ES document. I probably need to check whether other callers or the ES mapping depend on the old meaning of ParentCreatingOrgId.

The case id validation splits on dots and calls Convert.ToInt64 on each section. A section like "a" throws a FormatException, so the caller gets an exception where it expects a validity answer. The comment even admits this. The fix is long.TryParse, folded into the same condition as the range check, so a non-numeric section just sets valid to false and breaks. That keeps the 1 to 999999999 range unchanged. Empty sections, which "1..2" produces, also fail to parse and become invalid. That seems right, but I should confirm nothing upstream expects them to pass.

The location walk is worse. With anyDepth false, the loop bound is counter <= counter, which always holds. The body only advances currentLocation when the parent is found in officeLocations, probably through a lookup check guarding the dictionary access. If a location has a ParentId that isn't loaded, nothing changes and the loop spins forever. With anyDepth true it spins uselessly until the counter passes 10. An else branch that breaks stops at the last known location and returns the partial path built so far. That is more useful than either hanging or throwing. The explanatory comment needs to mention this second stop condition.

The multi-id Bson fetch returns whatever mongoItemHandler.GetItemsBsonByIds gives back. GetItemBson applies an ownership rule: an item the user didn't submit is hidden when caseLevelPermissionsHelper.IsIfOwnerRestrictionApplied says so. The list path should apply the same rule per item. Admins still get the raw list. For everyone else I call PopulateBase once for the org, then keep an item if SubmittedById equals userId. Otherwise I ask the helper with ModelType.Items and AccessType.List and keep the item only if no restriction applies. The checks are awaited one at a time, which costs a call per non-owned item. That is acceptable for now and keeps the same semantics as the single-item path.

Edge cases in that filter: it reads SubmittedById and _id with AsInt64. If applyFieldsSettingsRules can strip SubmittedById, or the value is stored as a different numeric type, this throws. I should check how GetItemBson reads the same field and what the projection keeps. Order of the returned items is preserved, since I only drop entries.

Tests should pin down each behaviour. The ES partial update targets the child id and carries the parent's CreatingOrgId, not its id. "1.a", "0" and "1000000000" are invalid without throwing, while "1.999999999" is valid. A location whose parent is missing from officeLocations returns its partial path and terminates, with anyDepth both true and false. A non-admin gets their own items and unrestricted ones from the list fetch, restricted items are excluded, and an admin gets everything.